The Tools page keeps showing buttons for functions that the factory already offers as tool buttons. On a copper unit that is "Learn NVP". On a fiber unit it is "Set Reference". On an MPO unit it is "MPO Set Reference" and "MPO Fiber Map". Copper "Set Reference" and "Tone Generator" are already hidden when the factory provides them, so these pages show duplicate entries for the same action. The Tools page should show each of these only when the factory has no tool button for it. That way every function appears in one place.

The Tools page is built from the unit type read at boot. Some entries are already guarded. Copper "Set Reference" is added only when tools.Factory.ToolButtons does not contain ToolButtonE.Copper_Set_Reference. "Tone Generator" is guarded the same way by ToolButtonE.ToneGenerator. Four entries with a factory counterpart are still added unconditionally. On copper that is "Learn NVP". In the FiberBootup branch it is "Set Reference". In the MPO branch it is "MPO Set Reference" and "MPO Fiber Map". When the factory exposes these as tool buttons, the same action shows up twice.

I'm applying the existing ContainsKey pattern to each of the four, keyed on ToolButtonE.Copper_LearnNVP, Fiber_Set_Reference, MPO_Set_Reference and MPO_Fiber_Map. This matches how the page already handles overlap with the factory. I considered a more general mapping table from ToolButtonE to state buttons, but it would hide the per-branch structure for little gain. The entries without a factory counterpart stay unconditional: "Power Meter Reading", "MPO Power Meter", "MPO Light Source" and "MPO Channel".

The factory buttons have to reach the same screens the Tools entries reach. The controller side is gaining handlers for that: one that shows the Learn NVP reading, and a reference path that selects MpoSetRefMenu or MpoMapMainMenu depending on isManual. I still need to check that these enum values exist and are wired to factory buttons. A test per unit type should pin down that each entry is present when its key is missing from ToolButtons and absent when it is present, and that the unguarded entries are always listed.